In the E3 enemy's snapping logic, the code reads a Transform's position through a redundant round-trip, `trs.transform.position`, when `trs` already is the transform. It works, but it is noisy and misleading. The snapping math should read directly from `trs`, with behaviour unchanged.

In E3Control, after picking a corner of LastCollider's bounds, the enemy is moved by the offset between that corner and `trs`. The corner is max.x or min.x, and max.y or min.y depending on whether `trs.position.y >= LastCollider.bounds.max.y`. The four branches subtract `trs.transform.position`. Since `trs` is probably a Transform, `.transform` just returns itself. The result is identical, but the extra property hop makes a reader wonder whether `trs` is some other component. It is also inconsistent with the conditions a few lines up, which already use `trs.position`.

I'll replace all four subtractions with `trs.position` and leave the branch conditions, the corner choice and the `+=` accumulation alone. I should double-check that `trs` is declared as a Transform and not a GameObject or other component, or the change won't compile. The same pattern shows up in PlayerControl, where `Find(...).GetComponent<Transform>().gameObject` gets shortened to `Find(...).gameObject`. Because this is pure cleanup, a test only needs to confirm that the enemy still snaps to the same bounds corner in each of the four cases.